On the problem status change page, when LoadSus loads the hours XML for a different site, the open and close hour tables are still built from the first site's hours. Suspension periods are then worked out against the wrong business hours. Each load needs to use the hours of the site it just loaded.

PrePareHrHash fills htOpenHr and htCloseHr from the open1..open7 and close1..close7 elements of the hours XML. Its own doc comment says the tables are built once and then reused, even after LoadSus loads another site's XML. So I take it the callers only rebuild them when they are null. Once they exist, a second LoadSus on the same page instance keeps using the old site's hours. I should still confirm that lazy null check at the call sites, because this fix depends on it.

The simplest fix is for LoadSus to set htOpenHr and htCloseHr to null next to where it resets listSus, once the new XML is in place. The next use then rebuilds both tables from the current document. I prefer this to calling PrePareHrHash directly inside LoadSus, because a missing element makes Item(0) null and throws. Calling it eagerly would break loads that never need the hours. The doc comment needs updating to say the tables are rebuilt on first use after each LoadSus.

A test should call LoadSus twice with different hours XML and check that the second site's open and close hours are the ones used.